The parsing helpers in the IMAP commands code are hard to read and review. Nearly every local variable has a meaningless name such as num, num2, text3 or flag2, so it is hard to see which index is a start and which an end, or what a flag tracks. Bugs in this parsing code are subtle, and the names make them harder to spot and fix. I want these helpers to read clearly with descriptive local names and no unused locals, while every method keeps exactly the same signature, results and exceptions for every input.

Most of the helpers in this class work the same way: they find a start token with IndexOf, find an end token after it, and take a Substring. ExtractValue, ExtractValueBySize, ExtractSizeOfValue, ParseFields and ParseNVP all follow that pattern, and the locals are named num, num2, num3 and so on. Reading something like buf.Substring(num + starttoken.Length, num2 - (num + starttoken.Length)) means mapping every number back to its role by hand. GetParenGroup is worse, with flag and flag2 standing for quote state and escape state, and num4 through num8 making up the literal skip arithmetic. The names carry no meaning, and that is the whole problem.

My plan is a strict rename. Each local gets a name that says what it holds: startIndex and endIndex, keyStart, keyEnd, valueStart and valueEnd, and in GetParenGroup openIndex, fromParen, position, depth, inQuote and escaped. The "{n}" skip terms become closeBraceIndex, literalLength, bracesLength, lineBreakLength and digitCount, so the jump position + literalLength + bracesLength + lineBreakLength + digitCount states what it adds. In GetToken the delimiter strings become quote, space, openParen, openBrace and closeBrace. The text4 holding ")" is never read, so I drop it. In the address parser, text through text7 become original, name, route, mailbox, host, quote and rest. FormatDate gets utc and formatted.

I could also restructure the code, for example by replacing the month switch with a lookup or the string concatenation with a format string. I'm not doing that here. Any change in logic would need its own review, and a pure rename can be checked by eye: every expression keeps its shape and only the identifiers change. Some statements do nothing useful today, such as the discarded Part.EncodingMap["default"].GetBytes(buf) calls and utc.ToString(...) in FormatDate. The bound check in the openIndex loop also reads chars[openIndex] before testing openIndex < s.Length. All of these stay as they are for now and are worth a separate look. Mixing them into a rename would hide behavioural changes.

The edge cases I need to keep intact are the fiddly ones. ExtractValue falls back to ")" when the end token is missing. ExtractValueBySize skips the end token plus two characters before taking size characters. GetParenGroup toggles escaped on a backslash and resets it after any other character. GetToken treats a quote as escaped only when the character before it is a backslash and the one before that is not. GetToken reads a literal starting three characters after the closing brace, turns NIL into an empty string, and gives an empty token for a final word with no trailing space. The address parser drops mailbox text up to a colon. The renames must not change operator precedence or any offset in these spots, and I'll compare each rewritten expression with the old one term by term.

Nothing outside these methods should need to change. Signatures, parameter names and the ref parameters stay the same, so callers are unaffected. The caught exceptions and the FormatException for an invalid month also remain.

Tests should lock current behaviour rather than intended behaviour. They should cover ExtractValue with and without the end token, ExtractValueBySize and ExtractSizeOfValue on a sized literal, and GetParenGroup on nested groups, quoted parentheses, escaped quotes and a "{n}" literal containing parentheses. GetToken needs a quoted string with an escaped quote, a paren group, a literal, NIL, and a trailing word without a space. FormatDate should be checked on single-digit day, hour, minute and second values. The address parser needs a mailbox containing a colon and an empty host.